The generated WCF client proxy (the Itf contract and ItfClient) lives in the global namespace. It should belong to the MsgCompWCFSvc namespace, so its types don't pollute the global scope and other project code can reference them under a clear, qualified name.

Right now the generated proxy file opens with a using directive for System and then declares the Itf service contract and ItfClient directly at the top level. ItfClient wraps base.Channel calls such as SymmSyncEncLogin. Because nothing scopes them, these types sit in the global namespace. That invites name clashes and makes them awkward to reference consistently. The fix I want is to wrap every type in the file in a MsgCompWCFSvc namespace block, opening it after the using directive and closing it at the end of the file. I'd rather do that than rename the types, because renaming would break every caller.

The ServiceContractAttribute's ConfigurationName stays "Itf", so the endpoint configuration should probably keep resolving without changes. Any code that refers to Itf or ItfClient unqualified will still need a look, because it probably needs an Imports or using for MsgCompWCFSvc. A build of the project is the real check here: every caller must still resolve ItfClient and the service contract.